Our desktop tests can only simulate a single key press, and the helper that does it is private to one test class. We now need a test for the capture shortcut, Ctrl+Alt+C, which should write the object pools of each running application to that application's own XML file. Without a way to hold modifier keys down from another test class, this shortcut goes untested. I want any desktop test to be able to press a key combination on the X display, the way a real keyboard would. Existing single-key tests must keep working unchanged.

Right now the `Keyboard` class is nested privately inside this test class and wraps libX11 and libXtst. Its `Press(Form, string)` gives the form's handle the input focus, syncs, and settles by sleeping and pumping the desktop. It then fakes a press and a release of one keycode back to back. That cannot express a chord. By the time "c" goes down, Control and Alt would already be up, so the desktop would never see Ctrl+Alt+C. The class being private also means the menu builder test I want to add cannot reach it.

I could add a chord overload to the nested class and copy it into the new test class. That would duplicate the P/Invoke declarations, and the two copies would drift apart. Instead I'll move the helper out into its own internal static class and make `Press` take `params string[]` key names. It presses the keys down in the order given, syncing after each one, then settles, then releases them in reverse order, so "Control_L", "Alt_L", "c" behaves like a human pressing Ctrl+Alt+C. Because of `params`, the existing single-key calls keep compiling as they are. With the `DllImport` declarations gone from this file, the `System.Runtime.InteropServices` using is no longer needed here. The callers in this file still have to resolve the shared class, which may live under a different test namespace, so I need to check how they reach it.

The new test should start the desktop with forgotten user data and delete the target file under the Personal folder both before and after the run. After pressing the chord, it should load the capture and find the test application's pool by its guid. It should then parse that pool's definition attribute, assert that it contains the 'Start' CommandAction, and assert that `Desktop.Reports` is empty.